The coverage difference report does not say which row was removed. A removed row prints as "DELETED" followed by the name "DELETED" again, so the reader cannot tell what vanished. The report should show the removed row's own name, keeping its old and zero new values.

When an old coverage row has no match in the new data, the diff adds a placeholder new entry whose Name is "DELETED" and whose counts stay zero. PrintDiffrence appends a prefix in `temp` and then always appends `item.newValue.Name`. For a removed row that name is the placeholder's "DELETED", so the line never carries the real name. The row's actual name lives only in `item.oldValue.Name`.

I could give the placeholder the old row's name when it is built. But the "DELETED" name is probably what marks a row as removed, and likely what produces the "DELETED ::> " prefix, so I keep the placeholder as it is. Instead, I choose the name at print time: when `temp` is "DELETED ::> ", print the old name, otherwise the new one. I also update the comment. A test should check that a removed row prints after the prefix with its own name, old percent and LOC, and zero new values, and that matched rows still show the new name.